In the config-change handler of this controller, the timestamp written into the change-log SQL is formatted through an opaque helper, `InstanceHolder1296.Invoke`, which takes the current time by ref together with a format string. Readers can't tell what the call does, and it blocks tidying this code. The timestamp should be produced in the ordinary, readable way, and the stored value must not change.

In two places (the branch that builds `logSql` and the one that builds `changeSql`), the handler reads `DateTime.Now` into `now`. It then passes `ref now` and the format string from `StringResources.GetErrorMessage(70919)` to `InstanceHolder1296.Invoke`. The result fills the first slot of the log format from message 472570, next to the escaped `CfgName` and the raw `CfgValue`. The by-ref signature is the only reason `now` must be a local, and the helper's name says nothing. Judging by how it is used, it is probably a plain wrapper around `DateTime.ToString(string)`. Other controllers and DBUtility classes are getting the same treatment, with `InstanceHolder0206.Format` and `FormatDate` becoming `ToString` and `PineMarker` becoming `int.ToString()`. I'll still confirm the body of `InstanceHolder1296.Invoke` before I swap it out.

The fix is to call `now.ToString(format)` directly and leave everything else as it is: the escaping of `CfgName`, the row-count comparisons against `IntConstants`, and the follow-up statement from message 472784. I'm deliberately not merging the two copies or moving the format lookup, so the change stays mechanical. One edge case is culture. If the helper passed an explicit `IFormatProvider`, a bare `ToString` would follow the current thread culture, which could change the separators in the SQL literal. A test should freeze a known `DateTime` and check that the formatted text in the generated SQL matches what the old helper produced. Once nothing references `InstanceHolder1296`, it can probably be removed.